A temp file under the per-user folder is checked only by prefix, so a user with uri 4 can reach files in folder 42. Also, a top-level numeric folder with no user set causes a null dereference instead of a refusal. Each user should only reach their own folder.

Today the check builds USER_FOLDER combined with _forUser.Uri and tests file.StartsWith against that string. A bare prefix match means "ForUser\4" also matches "ForUser\42\scan.tif", so another user's file slips through. I'll append the directory separator to the combined path so only the exact user folder counts. A new test should pin this down: the user's uri with a trailing "0" as the folder must throw ApplicationException. The existing cases must still pass: the user's own file resolves, and another user's folder throws, both under the user folder and at the top level.

The second branch parses split[0] as a long and compares it with _forUser.Uri without a null guard, unlike the branch above it. A numeric top-level folder with no user would dereference null. I'd rather refuse that path outright than skip the check, so the condition rejects it when _forUser is null.